The meteor's screen wrap is broken on screens of other sizes. When it leaves one edge it jumps a fixed distance (19 across, 11 up or down) instead of reappearing at the opposite edge. On a view of another size or aspect ratio it lands off screen or well inside it. It should wrap to the opposite edge on any screen.

Today, when the meteor leaves the screen area set by min and max, it moves 19 units horizontally or 10 + 1f vertically. Those numbers only match the bounds on a view of roughly that size. min and max are probably taken from the camera's viewport corners, so they change with resolution, aspect ratio and camera size while the jump stays the same. I will base each jump on the bounds themselves: max.x - min.x across and max.y - min.y vertically. Clamping to the opposite edge would also work, but it would drop the overshoot. Adding the full span keeps the meteor's offset past the edge, so the motion stays continuous.

The else-if chain stays as it is, so a meteor leaving by a corner still takes two frames to correct. The comment has to say the jump now comes from min and max. The other enemy scripts (Ene01Choca, the Enemigo03/04 scripts, Ene03HaciaArriba, E4ChocaArriba) had the same hard-coded 19, 11 and 10, and I am changing them the same way. A test should cover at least two aspect ratios and check that a meteor just past either edge on each axis reappears just inside the opposite edge.